The BDD/DVD move plugin no longer builds. The view-model's partial class declares its key-status enum twice, several files still import namespaces that the build cannot resolve, and the SeeQVault check before the drive touch compares the disc type against the wrong kind of value. The plugin needs to compile again without changing its behaviour. In particular, the UDF touch should still happen only for SeeQVault discs.

BDDVDMoveViewMode is split across partial files. This file declares a private KeyStatus enum with Null, Downloading, Success and Fail. Another part of the same class declares KeyStatus again with the same members, which is a duplicate-member error. I'll keep this declaration and delete the other one. Some code probably refers to the not-yet-downloaded state as NotDownloaded, so I'll add NotDownloaded as an alias of Null. That keeps both spellings compiling without changing the underlying value.

The touch-lock check compares ValidDiscInfo.DiscType with DriveDataProvider.SQVault, which does not match the enum that DiscType actually holds. The comparison should be against DiscType.SeeQVault so the "SQVault only" rule from the comment still holds. I'll also drop the using directives that no longer resolve or aren't needed, both here and in the sibling files. A test should confirm that a SeeQVault disc with a UDF file system takes the touch path and that other disc types skip it.